The A9DAForm's resource-apply routine currently pulls its child control resources from A12DForm's resources. The form's controls should instead take their text and layout from A9DAForm's own resources, so that the form looks and reads correctly, especially after a language change.

ApplyResource in this partial class builds a ComponentResourceManager from typeof(A12DForm). It then walks this.Controls and calls ApplyResources on each control by its Name. At the end it creates a second manager for typeof(A9DAForm) only to apply the "$this" entries. So the form's own properties come from the right resource set, but every child control is looked up in another form's resources. That is probably a copy-and-paste slip. Controls whose names match something in A12DForm get the wrong values. Controls that don't match are left unchanged.

The fix is to build the single manager from typeof(A9DAForm) and reuse it for the final "$this" call rather than constructing a second one. That gives one consistent source for everything. The nested loops in the middle of the method probably use the same resources variable, and they should get the right entries too, which is worth checking. A test would switch the UI culture, call ApplyResource, and check that a few control texts and the form caption match A9DAForm's resources.